This form's code is harder to read than it needs to be. Locals have meaningless names such as str1, aa, a, str2 and dGS. Some objects are built and never used. A byte buffer is filled but never read. The translation signature input goes through a pointless encode/decode step, and there is a null-conditional on a value that cannot be null. I want this tidied into clear, honest code without changing behaviour. The OCR button label, the close-notification countdown, the image-type check, the translation request and the table dialog must all work exactly as they do now.

The form works, but several methods carry leftovers that hide their intent. CurrentOCRLanguages builds its result in str1. PictureForm_FormClosed casts Owner into aa and counts FormCloseNotify down in a local called a. The Baidu translation method assembles its sign input in str2. button1_Click opens the table dialog through dGS. None of these names says what the value is. I will rename them to ocrLanguages, mainForm, remaining, sign and dataGridView. Each is a local, so the rename cannot reach beyond its method.

Both OCR entry points, the one that reads pictureBox1.Image and StartProcessImageOCR, construct a ProcessOCR that nothing afterwards touches. The threads below it decide what to run from Settings.Default.OCRMode. I still need to check that the ProcessOCR constructor has no side effect the rest of the form depends on, such as loading an engine or setting a static. If it is a plain constructor, deleting both instances is pure dead-code removal.

The image-type check fills a two-byte buffer but never reads it. The real decision is made on str, the two bytes' decimal text concatenated with no separator. I will drop the buffer and its two assignments and leave the ReadByte calls, the string building, and the existing catch that returns false exactly as they are. A file shorter than two bytes then still throws on ReadByte and still returns false.

In the translation path, the sign input is encoded to UTF-8 bytes with UTF8Encoding and decoded straight back before it is hashed. For any well-formed string that round-trip returns the same text, so I will pass the concatenation of APPID, inputText, salt and KEY directly to GetMd5Hash and keep the ToLower. One subtle case is a lone surrogate, which the decoder would turn into a replacement character. GetMd5Hash probably encodes its input as UTF-8 itself, which would make the same substitution and leave the hash identical. I should confirm that in GetMd5Hash rather than assume it. The same method's caller also writes sb?.ToString(), where sb is a StringBuilder created on the previous line and cannot be null, so plain sb.ToString() states the truth.

I am deliberately not restructuring beyond this. CurrentOCRLanguages could become a switch or a lookup, and the two OCR starters clearly share their thread-selection shape and could be merged. Either change alters control flow. That widens review, so it belongs in a separate piece of work if it is wanted. The comments that document current behaviour stay as they are, including the empty label for unknown OCRMode values and the countdown that saves after each balloon.

The project probably has no automated tests around this form, so verification is mostly by hand. A test should pin down four things. First, the OCR button reads "Mode 1:" or "Mode 2:" followed by the configured language for modes "0" and "1". Second, FormCloseNotify drops by exactly one per close while it is positive and is persisted. Third, the image check returns the same true or false for real image files, for text files, and for files of zero or one byte. Fourth, the sign sent to Baidu for a fixed appid, text, salt and key matches the value the old code produced, ideally including an input with non-ASCII characters.